Building a new subsystem and then cancelling at the question about its solenoids closes the wrong drawing. The user's own drawing, which was open before the build started, gets closed without saving and their work is lost. The build drawing should be the one that goes away. After a cancel, the user's earlier drawing must stay open, the build drawing must be discarded, and nothing may be added to the subsystem library. This needs a regression test so the cancel path on the solenoid question cannot quietly start closing user drawings again.

In build mode, the AddSymbol form ends by closing the drawing with `oActiveDocument.CloseAndDiscard()`, relying on the comment's promise that the build drawing is closed without saving. That only holds if the build drawing is still the active document when this runs. The form also has `oTargetDocument`. By the time the solenoid question has been answered with Cancel, the active document is probably no longer the build drawing. Focus has likely moved back to whatever the user had open, so the discard lands on the user's drawing. The build drawing is the target the form works on, so I close `oTargetDocument` instead.

I considered re-activating the build drawing before closing it. That still depends on activation order, which is the fragile part, so naming the document directly seems better. I still need to look at whether other places in the form or in `BuildSymbol` use the active document where they mean the target. Any such spot would fail the same way on this path.

The test has to reach the solenoid question for real. I start with a plain document already open, so there is a user drawing that must survive. I then run `BuildNewSymbol` with `LibraryType` "SUBSYSTEM" and draw the shape plus a `DBText`. The text carries XData under a registered "Solenoid1ID" app name, which is probably what the save flow looks for before asking about solenoids. I then run `SaveChanges`. To cancel the question without a person, I add a small helper, `AnswerNextModal`, next to the existing timer-based helper. It polls every 50 ms for the first open form that is modal, stops and disposes its timer, then sets that form's `DialogResult`. This should work for message boxes as well as forms, but I still need to confirm it on the MsgBox path.

The assertions pin down three outcomes. The earlier document must still be in the document manager. The build document must be gone. The subsystem database row count must equal the count taken before the build. The last check guards against a cancel that closes the right drawing but still writes a library entry.